The report export code, including the generated resource accessors for technical messages, still points at the old Ralsatra ApplicationFramework namespace. The framework now lives under Qiagen. These references need to move so the project compiles against the renamed framework and keeps its localized report-failure messages.

This generated resource class exposes MessageKeys.FailedToGenerateReportExceptionText as a static MessageKey. The static constructor builds the key from TechnicalMessages.ResourceManager, the name "FailedToGenerateReportExceptionText" and the id 360000. Every mention of the type is fully qualified through global::Ralsatra.ApplicationFramework.Internationalization. Once the framework assembly exposes that namespace as Qiagen, this file stops compiling. I will repoint the qualification in all three places: the field, the constructor call and the property type. The resource name and the id stay exactly as they are, so existing lookups resolve to the same text.

I could regenerate the file from its resource designer, but a targeted edit keeps the output identical apart from the namespace. The same rename runs through the consuming services: logger facades become IQiagenLoggerFacade, exceptions become QiagenException and QiagenMessage, and the Unity references change. Two of those consumers import these resource classes with using static. A test should check that FailedToGenerateReportExceptionText still resolves through TechnicalMessages.ResourceManager with id 360000.